The max-combo hit handler is harder to read than it needs to be. It keeps a second local that only copies the resolved profile, and the rest of the method switches between the two names for no reason. Its header comment also uses unclear shorthand ("DM", "SF", "the patch") that doesn't match how the caller now names things. I want the handler to read as one profile threaded through the decision, with a comment that says plainly what a hit and `cancelNow` mean. Behaviour must stay the same: which triggers fire, what gets logged, and the return value.

Today `MaxComboRun.OnHit` resolves a `profile` earlier in the method, then copies it into `profileNow` just before calling `MaxComboPolicy.Decide`. From that point only `profileNow` is used: in the `Held` check, for the menu-interrupt restart where it is replaced by `startProfile`, in `TriggerFor`, `Canceller.Chain`, `LogSkip`, `SkipReason`, and when it is stored into `_profile`. `profile` itself is not read again in the lines I'm touching. So the copy adds a name without adding any meaning, and a reader has to check that the two never diverge when they do matter.

The fix is to drop `profileNow` and use `profile` throughout, assigning `startProfile` to it directly when an abort is followed by a fresh start. I'm not adding a new, clearly named local such as "activeProfile". The method already treats the profile as "the one in force for this hit", and rebinding that one variable after the abort says exactly that. Keeping two names would invite someone to use the stale one later. `profile` is assigned here, so it is probably a local rather than a parameter. I still need to confirm that, and that nothing further down `OnHit` reads `profile` expecting the value from before the interrupt. If something does, the rebinding would change behaviour and I'd have to rethink.

The header comment gets rewritten in plain terms: a hit was raised, policy runs, and `cancelNow` asks the caller to cancel right away. This matches the caller side, where `AttackTracker` now receives the out value as `cancelNow` rather than `counted` and holds the result in `decision` instead of `ShouldFire`. Those renames go together with this one so the contract between the two files reads the same on both ends. The other touches are in the same spirit: the tuple elements of `SpeedPlan.For` get proper names, the tag-hash doc comment in `Canceller` moves back above the hashes it describes, and the log comments in `ReviewLog` and `LogConfig` change their CF shorthand to AC.

The edge cases are the paths where the profile changes mid-call. After an `Abort` with a non-null `startProfile`, the second `Decide` must use the new profile, and so must the later `TriggerFor`, `Chain`, the `_profile` store, and the skip logging. When `startProfile` is null, or there was no abort, everything must keep using the original profile. The early `no_animator` return must still leave `_state`, `_attack` and `_profile` untouched.

A test should drive a run through a menu interrupt and check that `_profile` ends up as the start profile and that the chosen trigger comes from it. A second case should cover an ordinary hit without an interrupt, plus the `no_animator` skip. Together these pin down that the refactor changes nothing observable.